The fiscal-year interfaces in WeldeVia.Definitions.Fibu are too thin for the monthly reporting and year-end projection in the visual reports. They cannot list the fiscal years in order, find the one ending in a given assessment year, tell whether a year uses cash-basis accounting, or reach its chart-of-accounts number and its balance-sheet and BWA schemas. The reports need all of this.

Today the Fibu interface exposes little more than the youngest non-planning year through GetLastWJ. IWirtschaftsjahr gives Ende, Typ, AktuellePeriode, the Kontenrahmen and the OP check. The new Hochrechnung code takes an einnahmeueberschuss flag and works on Auswertungen built from schemas. So reporting has to walk the fiscal years, oldest first, for previous-year comparisons. It also has to pick the last fiscal year that ends in a given year, since a calendar year can hold a short year. From a year it needs EinnahmeUeberschuss, KRNummer and the Bilanz/BWA schemas.

I add AnzahlWJ with GetWJAt rather than returning a list, which keeps the interface small and fixes the order as oldest first. Schema lookup goes through the new BilanzSchemenFilter and AuswSchemaInfos types. Every implementation of both interfaces, including any test fakes, has to gain these members; that still needs checking. Tests should cover the GetWJAt order, GetLastWJFuerVeranlagungsjahr when two fiscal years end in the same year, and an unknown BWA name.